When the application starts with search text given on the command line, Find First runs as soon as the text is set, before the rows have loaded. It finds nothing, so the match is never selected. The search should run again once the first file has finished loading.

At startup, when moCommandLineArgs.SearchText is set, the code assigns it to SearchTextBox.Text and shows ToolStrip2. That assignment raises TextChanged, which runs Find First over whatever rows T4Grid1 has at that moment. The rows arrive later, so the first search runs against an empty or partial grid and finds nothing. The completion handler already has an mbInitialLoad block that runs once for the first file and selects the command-line sequence. That block is the natural place to run Find First again, by calling FindFirstButton_Click with FindFirstButton and EventArgs.Empty.

I'll call it before the SelectItemSequence handling. If a sequence is also given, its selection then wins, which seems right for an explicit request. I also need to check what FindFirstButton_Click does when the text is empty, because it now runs on every initial load, not just when search text was given. Files reached with Prev and Next should not search again. A test should start with command-line search text and confirm the matching row is selected once loading finishes.